The entry editor's tracking of unapplied input is unreliable. If the user types in a cell of the extension window and has not left the cell yet, that text is not counted. If the user changes a field and then changes it back, the page still believes something is unapplied. The "Art" column offers the words Synonym/Antonym/Sonstiges, but entries are stored with the markers =, ! and ?, and the column should take those markers directly. On first open, when no position has been saved, the extension window should appear at a normal Windows location, not at a fixed manual position.

Today FormEditExtension raises a ContentChanged event whenever a grid cell value changes, a grid row is removed, or the picture is added or deleted. A Loading flag suppresses the event while SetEntry fills the grids. The page subscribes to this event and to the TextChanged and SelectedIndexChanged handlers of its own fields, and it sets an UnappliedContent flag. Any change event therefore counts as "dirty", even one that only restores the original text. CellValueChanged also does not fire while a cell is still in edit mode, so a half-typed cell is invisible.

The cleaner model is a comparison rather than an event. The page takes a snapshot of the fields right after loading an entry or clearing for a new one. Input is then unapplied exactly when the current content differs from that snapshot. With that model the form needs no change notification at all, so I drop ContentChanged, _OnContentChanged, the Loading flag, the two grid handlers and the calls from the picture buttons. The page drops its field handlers and the subscription. Reading an extension must still see a cell the user is typing in, so GetExtension calls grid.EndEdit() before it walks the rows.

The combo box column translated between display words and markers through an ExtensionTypes array. Unknown markers on load, and words not found in the array on read, were mapped to index 0. Replacing it with a one-character text column, headed "Art (= ! ?)" with a tooltip that explains the three markers, removes that translation layer. _FillGrid then just puts the first character of each line into the column. When reading, a type cell of length one that appears in ExtensionMarkers is kept as it is. Anything else becomes "=", so an empty cell or a stray character still yields a synonym. An unknown marker read from the data is shown as it is but saved as "=". Because the snapshot is taken through the same read path after loading, this normalisation should not by itself make a freshly loaded entry look dirty. Blank lines are still skipped before Substring(0, 1), so that call cannot fail on an empty line.

For the window position, the designer sets StartPosition to Manual unconditionally. With no stored position, the window is therefore placed at whatever Location the designer leaves. I default to WindowsDefaultLocation and switch to Manual only inside the branch where EXTWINPOSX and EXTWINPOSY are both non-negative. I also give groupBoxPicture an explicit Location and Size in the designer code, so its layout is defined before docking takes over.

Other places need attention too. The page has to replace UnappliedContent with the stored snapshot everywhere the flag was read or cleared. Every caller or test that fills the grids with the words "Synonym", "Antonym" and "Sonstiges" now has to use "=", "!" and "?". The theme list filling on the page is also touched: items are added first and then checked by index. This is probably related to the handlers changing, and the engineer should confirm it.

Tests should pin down several cases. Rows added with markers must produce "=Köter\r\n=Töle\r\n!Katze" and the matching comment line with "Feind". Text typed into a cell that is still in edit mode must be picked up. Editing a field and then restoring it must count as unchanged. A missing or unknown marker must save as "=". When there is no saved position, the window must not use Manual placement, and a saved position must still be restored.